When the market screen opens while the current character is still locked, the screen's item list stays null. Anything that later walks or refreshes that list can then fail. The list should always exist, holding no items for a locked character, so the market screen behaves the same either way.

Right now AddItems in MarketUI returns early when MetaGame.Instance.IsCharacterUnlocked(MetaGame.Instance.character) is false. That return comes before `items = new List<MarketItemUI>()` runs, so for a locked character the field is left null. The comment even says items "stays null". Other methods in the class probably iterate or update items, for example when purchases change or the screen refreshes. They would throw on a locked bear. That is an easy state to reach: the player browses the market while a newly chosen, not yet unlocked character is selected.

My fix is to create the list before the unlock check and update the comment. I prefer that to adding null checks at every caller. The early return still skips creating any MarketItemUI, so a locked character gets an empty list and the unlocked path builds items as before.

I should still check whether anything relies on items being null as a signal. A test should open the market with a locked character, use it, go home, and log no errors.